The single-point and two-point control temperature checks in this file compare the user's unit preference against an enum that lives on the utility class. The other modules now compare against the unit enum on the user-preference class, which declares it as g_Units. This file should do the same. That keeps it building and keeps the Celsius/Fahrenheit warning text right when a control temperature is too close.

In three places, two guarded by g_ControlTemp against g_BackgroundTempC plus SINGLE_POINT_CONTROL_TEMP_DIFF and one by the gap between g_Single2Temp and g_Single1Temp, the code builds a warning string. It picks "C" when npUserPref.pUserPref.g_Units equals nuUtility.uUtility.E_Units.metric. g_Units belongs to pUserPref, and the graphics code already compares it with pUserPref.E_Units.metric. The grid code likewise checks alarms against pUserPref.E_Alarm.none rather than uUtility.E_Alarm.off. That suggests the unit and alarm enums now belong to pUserPref. If the uUtility copies are going away, these comparisons won't compile. If they stay, comparing g_Units against a different enum type won't compile without an explicit cast.

The fix is to qualify all three comparisons with npUserPref.pUserPref.E_Units.metric, so the check uses the same type g_Units is declared with. I'm not adding a conversion helper or keeping an alias in uUtility, since other files already use the pUserPref form. The text built in each branch stays as it is: SINGLE_POINT_CONTROL_TEMP_DIFF followed by a degree sign and "C" in the metric branch. The Fahrenheit branch isn't touched. I still need to search the rest of the project for leftover uUtility.E_Units or E_Alarm references. A test should set g_Units to metric and to the other value, and confirm that each warning path produces the matching suffix.